The pressure pipe drawing code, like the rectangular and parabolic drawings and the irregular-section roughness form, is full of casts that add nothing. Each ruler and elevation or pressure label reads its field through a double cast, and the element accessor casts the editor model's current element to the pipe element type. This makes the drawing code noisy, and it hides that the editor model should already know which element type it edits. Clean these call sites so they read the typed element and field values directly, with identical drawn text and positions.

Today the pipe drawing fills five text items: the length ruler, both section elevations and both section pressures. Each one looks up a field by name on PressurePipeElementEditorModel, casts it to UnitizedDomainFieldDefinition, casts that again to BindingFieldDefinitionBase to read Value, and then casts the same lookup to UnitizedDomainFieldDefinition once more to get DisplayUnit.Label. The text is the value, a space, and the unit label. Separately, the PressurePipeWorksheetElement property returns CurrentElement cast to PressurePipeWorksheetElement. The same patterns show up in the rectangular and parabolic drawings and in the irregular-section roughness form, which are being cleaned up alongside this one.

The element cast exists because the editor model's CurrentElement has been typed as a general element. Dropping that cast only compiles if the pipe editor model hands back a PressurePipeWorksheetElement directly, so the model has to be strongly typed per element kind. That is probably part of the wider change in files not touched here, and I still need to confirm that the pipe editor model's CurrentElement really has that type. If it does not, I would be forcing a cast back in under another name. I also prefer this over keeping the casts and adding a helper. The model knowing its element type is the real fix. A helper would just move the same unchecked cast somewhere else.

The field cast is the one to be careful with. Going from UnitizedDomainFieldDefinition up to BindingFieldDefinitionBase is an upcast, so it never fails. It does not change which Value is read, though, only if Value is an ordinary or virtual member inherited from the base class. If UnitizedDomainFieldDefinition declares its own Value that hides the base one with `new`, then removing the upcast would switch the label from the raw binding value to the unitized one. That could be a converted number, and the label would silently change. Before simplifying I need to check how Value is declared on both types. The goal here is that the text does not change at all.

Edge cases are mostly the same as today. FieldDefinitionNamed with a misspelled name, or a field that is not unitized, still fails at the same downcast as before. A null Value would still throw on ToString, as it does now. Nothing about positioning changes. Section 1 labels stay 5 pixels left of the pipe start, section 2 labels stay 5 pixels right of the end, pressures stay 16 pixels below elevations, and the length ruler stays 20 pixels below the lower bottom-line end.

Other places need the same treatment for consistency. The rectangular drawing has BottomWidth and NormalDepth. The parabolic drawing has NormalDepth, ConstructedTopWidth and ConstructedDepth. Each of those has its own element accessor as well. The irregular-section form reads and writes the open, closed and current weighted roughness methods through CurrentElement. I also want to search the project for any remaining casts of CurrentElement or of BindingFieldDefinitionBase, so I don't leave a mix of styles behind.

A test should pin down that the drawn strings are unchanged. For a pipe element with known length, elevations, pressures and display units, the ruler and label texts should be exactly the value, a space and the unit label, for all five fields. It should also check that the element accessor returns the same object the editor model holds. If Value turns out to be hidden in the derived type, the test should use a field whose raw and unitized values differ, so any switch between them would be caught.